The manager-taking Create factories for the FBX wrappers, such as FbxConstraintAim, FbxConstraintParent and FbxConstraintPosition, throw a NullReferenceException when the native create fails. The native name buffer has already been freed by that point. Callers should get null back instead, the same as the other creation paths, so they can check the result rather than catch a confusing exception from inside the wrapper.

In each of these Create(manager, name) overloads, the name is marshalled to a native string and the native create function is called, for example brw for the position constraint. A wrapper is built only when the native pointer is non-null. The buffer is then freed, and in all but one of them sdkManager is set on the wrapper after that with no check. If the native call returns null, the wrapper variable is null and that assignment throws. The comments even say so. This happens only in the overloads that record the manager. The others already return null without touching the result.

The smallest consistent fix is to guard the sdkManager assignment with a null check and return the wrapper either way. I'm not throwing a dedicated exception, because the other overloads already use null for failure and callers probably expect that. The free happens before the guard in all but one factory, where it follows the guard, so the buffer is still released on both paths. The same pattern repeats across many wrapper factories (cluster, sub-deformer, character pose, global settings, rotation constraint and others), so they all need the same guard, and the outdated comments need updating. A test should make the native create return null and confirm that the call returns null without throwing.